The Android views in the work manager app no longer line up with the shared Core library. The enums they use for the startup flow, drawer hints and context menus are now reached through the Mxp type rather than a namespace, and their members have new names. The views still refer to the old namespace and member names. The main activity also overrides a key callback under a name that does not match Android's key-down method. As a result the back key may not be intercepted. The views need to build against Core again, and first-run setup, drawer locking, back handling and edit modes must work as before.

Today the main activity, like the other work manager views, brings the Core enums in with a plain using directive on VelnoVel.Mobile.Core.Mxp. It then compares against names like StartupView.StartWithUserProfile, StartWithConnection, StartWithLogin and StartWithWorkOrders. Mxp is now a type that holds these enums as nested types, and a plain using cannot import a type's members. The cheapest way to get StartupView, DrawerShowHintEnum and the various context menu enums back into scope is a using static on Mxp. The other option is to qualify every reference as Mxp.StartupView and so on. That touches far more lines across several files and adds nothing, so I'll switch each file's directive and leave the rest of the structure alone.

The member renames are mostly one-to-one. The startup sequence becomes UserProfile, then UserProfileConnection, then UserProfileLogin, then WorkOrderCollection. In OnFragmentClosed, closing each setup fragment must move StartupView to exactly the next value. In the creation path, each value must pick the matching fragment. In the drawer refresh, the three setup values must still lock the drawer and hide the indicator. If I pair any of these wrongly the first-run flow either stalls on one screen or skips a step. So I'll go through the state machine end to end rather than rename by search and replace. The drawer hint that closes the drawer becomes DrawerShowHintEnum.HideDrawer, in place of ShowOff.

The key override is the odd one. The activity overrides SyneDexDown and calls base.SyneDexDown. It is unclear what that name refers to, but it is not Android's OnKeyDown. The back-key branch, which checks for Keycode.Back, should live in OnKeyDown so the system actually routes key presses through it. I'll rename both the override and the base call and keep the body the same.

The other views need the same treatment with their own enums. UserProfileContextMenu.Edit becomes ShowUserProfileEditActions. SpareDetailsContextMenu Edit and View become ShowSpareDetailsEditActions and HideContextMenu. FailureAnalysisContextMenu DetailsEdit and Details become ShowWorkOrderEditActions and HideContextMenu. The downtimes menu values Add and Edit become ShowAddButton and HideAddButton, and the general hint's List becomes ShowTitle. In the connection fragment, UserProfileConnectionContextMenu.Edit becomes EditActions. The check that used StartupView.RequiredMandatoryData there now has to use a value from the new StartupView. UserProfileConnection looks like the one that means the user is still in the mandatory connection step. That mapping changes which state leaves edit mode alone, though, so it deserves a second look against how the view model sets StartupViewValue.

Most of these checks control back handling, save-menu visibility or entering and leaving edit mode, while the downtimes ones control the title and the add item's visibility. A mismatch would compile quietly if two members happened to share a value, so I'll keep the meaning of each old member paired with its new name. Where both edit and non-edit states are named, the two branches must stay distinct. That matters most in spare details and failure analysis, where back discards changes only in edit mode.

A test should drive the startup flow. It starts at UserProfile, closes each setup fragment in turn, and checks that StartupView ends at WorkOrderCollection with the drawer unlocked only then. It should check that a back key press reaches OnKeyDown, and that a HideDrawer hint closes an open drawer. For the fragments, it should check that back consumes the event and discards only in the edit context, and that the save item appears only there.